The drag-placement check for furniture is hard to follow because its local names say nothing about what they hold. `oldPos`, `midPos`, `relocatedMidPos`, `relocated`, `mid` and `opposite` actually mean the snapped tile position, the left and right collider edges, and the centre, left and right tiles. Anyone changing which tiles block placement has to work this out again each time, which invites mistakes. I want the names in this block to match their meaning, and the comments to agree with them. Placement behaviour must stay exactly the same.

The method projects the touch point into world space twice, using the same camera call and depth. It flips y on both results and keeps `newPos` as the visible drag position. The second copy, `oldPos`, is used for grid lookups. From it the code builds `midPos` by subtracting half the collider size plus 0.05 on both axes, and `relocatedMidPos` by adding the same amount. All three are rounded by adding 0.5 and casting to int. Three tiles are then fetched: the tile at `oldPos`, and the tiles at each edge's x paired with `oldPos.y`. The existing comments already call the offset points the left and right edges of the collider, and call the first tile the centre. The names are the only thing out of step.

The cause is naming, not logic. "Old" suggests a previous frame's position, although the point is computed fresh from the current touch. "Mid" and "relocatedMid" suggest centre points, although they are the two padded edges. `relocated` and `opposite` hide the fact that the long validity condition tests a centre tile and its left and right neighbours. That condition is the part most likely to be edited, and it is the hardest to read. I will rename the values to `tilePos`, `leftEdgePos`, `rightEdgePos`, `centerTile`, `leftTile` and `rightTile`. I will also update the comment that still mentions `oldPos`.

The code suggests some tidying I am choosing not to do here. The second projection could simply copy `newPos`. The edge positions compute and round a y value that the lookups never read. The condition checks `leftTile != null` right after already rejecting `leftTile == null`. Each of these could be simplified. But folding them into a rename would turn a change that is easy to verify by eye into one that needs behavioural review. The same goes for the rounding comment, which only claims correctness for non-negative values, and for the left tile alone needing a `tileObject` or `tileObjectPretty`. Whether either of those is right is a separate question. So this change keeps every expression identical apart from the identifiers.

The main risk is a name collision. These are method locals, but the class or its `DragObject` base may have a field or property with one of the new names. Shadowing one could quietly change which value a later line reads in the same method. The rest of this method and the base type still need a look for that before I commit to the names. I also need to check that no later code in the method still refers to the old names, since that would fail to compile rather than misbehave. Because the values are locals, nothing outside the method should need changes.

The rules must read the same afterwards. The centre tile must not be an obstacle or a tunnel. The left and right tiles must exist and must not be obstacles or tunnels. The left tile must carry some tile object. When `allowOnTopLevel` is false, a centre tile at row `position.y <= 2`, or one equal to `zone.skyGridElement`, is invalid. I will re-read the renamed condition term by term against the old one so that each mention of `mid` becomes `leftTile` and each mention of `opposite` becomes `rightTile`.

A test should fix the placement result for a handful of touch positions. Cases should cover an obstacle under the centre, a tunnel under either edge, a missing edge tile, a left tile with no tile object, a centre in the top three rows with the top level disallowed, and the sky element. Each case should give the same `validDragPosition` before and after the rename. Since the rename should be purely mechanical, matching results across these cases is the evidence I want.